The file that lists focusable buttons in another process's main window and moves focus to them imports System.Windows.Automation under the alias "Mik". That name says nothing about what it refers to. Anyone reading the UI Automation calls (building conditions, FindAll, SetFocus, ElementNotAvailableException handling, the RootElement property and the WrapAE wrapper) has to look back at the using block to learn what "Mik" means. I'd like the alias renamed to something self-explanatory so the code reads clearly. Behaviour must stay exactly the same.

Right now the file aliases System.Windows.Automation as Mik, next to Sys for System.Windows and Dia for System.Diagnostics. Every UI Automation type goes through that alias. This covers the AutomationElement taken from wp.RootElement, the three conditions (IsKeyboardFocusableProperty true, ControlType.Button, and their AndCondition), the FindAll call with TreeScope.Subtree, the foreach over the AutomationElementCollection, and the ElementNotAvailableException catches in both the listing and focus-setting handlers. It also covers the RootElement getter, which returns null when MainWindowHandle is IntPtr.Zero and otherwise calls AutomationElement.FromHandle, plus the AE property and constructor of WrapAE. Sys and Dia are at least abbreviations of their namespaces. Mik is not, and where it comes from is unclear, so it only hurts readability.

I'll rename the alias to Automation. It matches the last segment of the namespace and makes each qualified name read naturally, such as Automation.ControlType.Button. I considered two other options. The first is dropping the alias and adding a plain using System.Windows.Automation. That risks ambiguity, because System.Windows.Forms is imported too and both namespaces define a Condition-like or ControlType-like name in places. Keeping a qualifying alias avoids that guesswork. The second is Sys.Automation through the existing Sys alias. That works, but it is wordier and hides intent. A short alias like UIA would also work, but Automation is clearer for readers new to the API.

The rename is purely lexical, so no logic changes. The null check on rootAE, the empty catch blocks, the subtree search and the WrapAE display strings all stay as they are. Every Mik reference has to be replaced in the same pass, or the file won't compile. I'll also check that nothing else in this file or project declares a type or member named Automation that would clash with the alias inside this namespace. I don't expect one, but it's worth a look. Nothing outside the file depends on the alias, because using aliases are file-scoped.

No behavioural test is needed beyond a successful build. A quick manual check that the listbox still fills with focusable buttons for a selected process, and that choosing one still sets focus, confirms nothing shifted.